After deleting track points, the view does not refresh with the new track: the reload only fires when nothing was deleted, and stale cached points and breaks survive. Editing a track whose last segment has no timestamps throws. A distance summation also stops one point too early.

In the deleted-points handler, the check `message.DeletedTrackPoints?.Count == 0` sends `ReloadTrackMessage` only when the list is empty. When points are actually removed, no reload happens. I'll flip it to `> 0`. A null list stays non-triggering, which seems right. Before sending, I'll also null out the cached `trackPoints` and `breaks` fields. If I don't, they probably get rebuilt from stale data instead of the edited track. The same cache reset belongs after the timestamp update further down, since that path also changes the track.

That timestamp path calls `Last(p => p.Time.HasValue)` on the final segment. This throws when no point there has a time. I'll switch to `LastOrDefault(...)?.Time` and call `GpxPointHelper.UpdateTimeStamps` only when `endDate` has a value. I'm not inventing a fallback date, because an untimed track should simply stay untimed. In the distance loop, `counter` is decremented before the `== 0` test. That breaks after one fewer point than intended, so I'll compare with `< 0`. Tests should cover these cases:
- deletion triggers a reload;
- an untimed last segment no longer throws;
- the summed distance over a known point list includes the extra point.